The value controls do not compile against the code that uses them. Callers pass the second argument of setValue by name as `animate` (for example `animate: false`), but the controls call that parameter something else. The spin-input parsing also no longer resolves cleanly. The project needs to build again, and the controls should behave exactly as they do today.

Both value-control classes in this file have setValue(float value, bool callUpdateValue = true). Each stores myValue, writes the rounded text into myValueText, and calls updateValue() only when the flag is true. The string-valued control in the other file follows the same pattern. Callers elsewhere probably pass the flag as a named argument `animate`, so I am renaming the parameter to `animate` in all three setValue methods, not rewriting those callers. The default of true and the body stay the same, so positional callers see no difference. I am keeping the name the callers already use rather than adding an overload, because a second setValue(float, bool) that differs only in the parameter name would not compile.

The spin input-field handlers call NIMathUtils.TryParse(text.Replace(",", "."), out var n) and then setValue(n). If TryParse has more than one out overload, which I still need to check, `out var` cannot pick one. Writing `out float n` states the type setValue expects. A test should confirm that typing "1,5" still sets 1.5, and that setValue(x, false) updates the text without calling updateValue().